The private members of ReliableThreadCycle are misspelled: the unhealthy cycle counter, the lock guarding the last-healthy-time state, and the lock guarding the counter are all spelled inconsistently ("unheathly", "Heatly", "syn"). This makes the class harder to read and search, and easy to mistype when working on it. I want these internal names spelled correctly and consistently, with no change in behaviour. The public UnheathlyCycleCount property must keep its current name, because callers outside this class may depend on it.

ReliableThreadCycle keeps its health state in a few private fields. It has a counter of unhealthy cycles, the last healthy time, and the current health status. It also has two lock objects. One lock guards the last-healthy-time and health-status getters, as well as the reset on the healthy path. The other guards the getter for the UnheathlyCycleCount property. Their names are _unheathlyCycleCount, _synLastHeatlyTime and _syncContextUnheathlyCycleCount. All three are misspelled, and the "syn" versus "sync" prefix is inconsistent. Nothing is broken, but the misspellings make the code awkward to search. Someone grepping for "healthy" will miss the counter entirely.

I plan to rename the three private members to _unhealthyCycleCount, _syncLastHealthyTime and _syncContextUnhealthyCycleCount. I will update every use: the property getters, the healthy-path block in the signal handler, and the increment in the catch block. The public property UnheathlyCycleCount is also misspelled, and fixing it looks tempting. But it is part of the class's public surface, and renaming it would break callers, so I leave it alone. If it is worth fixing, it needs its own change, probably with a correctly spelled alias and a deprecation step. Private fields can be renamed freely, as long as nothing reaches them by name through reflection or serialization. I still need to check the rest of the project for string references to the old field names. The related edits in other files probably follow the same spelling cleanup.

The rename is purely mechanical and must not alter locking. The healthy path takes _syncLastHealthyTime while it resets the counter. The property getter reads the counter under _syncContextUnhealthyCycleCount. The catch block updates the health status and the counter without taking either lock. The new names make this mismatch easier to see. Any fix for it is a separate piece of work and should not be slipped into a rename.

The existing tests should pass unchanged, since nothing observable moves. A focused test should check two things. First, UnheathlyCycleCount increases by one for each failing cycle. Second, it goes back to zero and CurrentHealth becomes Healthy after a successful pass. The test should reach the counter only through the public property, so that the property name stays fixed.